The code that picks a tab from a device identifier, and the code that clears the tab flags when the connection closes, use bare numbers as tab page indexes (2, 3, 4, 5 and so on). Nobody can tell from the number which page is meant. The same mapping is repeated in another form, so if pages are ever reordered, these numbers will silently point at the wrong page. I want every such index to name its page, matching the names already used for the tab pages elsewhere. Behaviour must stay exactly the same: each identifier still opens the same page.

Today this code sets `tabControl.SelectedIndex` from the device identifier string. It first checks exact strings: "SP016"/"SP015" go to 2, "SP014" to 4, "SP013" to 8, the "SPxB9" group to 5, the "SPxBA" group to 6, "SP017" to 7, and "SP026"/"SP025" to 3. Anything else falls back to a switch on the third character. In that switch, '1' goes to 5, '2' to 6, '3' to 3, '5' to 4 and '7' to 11. For '6', the fifth character decides: '6' gives 9, anything else gives 8. On close, the code sets `Tag` false on pages 2, 3, 4, 8, 7, 6, 5, 9 and 11, and sets page 10's `Tag` true.

The trouble is that nothing ties these numbers to the pages they stand for. There is already an enum of tab page indexes, `TPI`. Its members include `sign = 5`, `relay = 6`, `frequ = 7`, `threePhase = 9` and `mh_2m1s = 10`, and the index-8 member is spelled `enger`. I will use `energ` for that one. It matches the `energ...` naming used for that page's handlers, such as `energDeviceSetDisplay`, and it reads as the energy page. So the enum member has to be renamed from `enger` to `energ` in its own file, and any existing use of `enger` needs a check so the build does not break. I also rely on the enum's other members lining up with the numbers used here: `tempe` for 2, `tempe_multi` for 3, `curre` for 4 and `insul` for 11. I will confirm those values in the enum definition rather than assume them.

I am casting the enum members to int at each use rather than writing a helper or a lookup table, because the mapping logic itself should not change here. A table keyed by identifier is tempting, since the same string-to-page logic exists in a second place with a slightly different fallback style using `Substring` comparisons. But merging the two is a separate decision. For now, both copies should switch to the enum names in the same pass, so that they stay consistent and a reader can compare them line by line. The device-type checks elsewhere get the same kind of treatment with the `devT` enum, for example `AI8`, `AIH8`, `AO8` and `AO2` in place of hex literals. That belongs to the same cleanup, but it does not touch this file's tab logic.

The edge cases are all about preserving values. Each cast must produce exactly the number it replaces. Mixing up `tempe` with `tempe_multi`, or `energ` with `threePhase`, would compile fine and quietly send a device to the wrong page. The family-'6' branch and its fifth-character test keep their current structure, and only the assigned values get names. On close, the set of pages cleared stays the same nine. Page 10 is still set true through its literal index. The enum has `mh_2m1s = 10`, but I am leaving that line as it is in this pass.

Beyond the enum rename and the second copy of the selection logic, nothing else needs to move. Any other place that uses `enger` or numeric tab indexes is a candidate for the same treatment, but it should be looked at separately.

A test should pin down the identifier-to-page mapping. Every explicit string, and each third-character family including both sub-cases of '6', should select the same `SelectedIndex` as before. A second check should confirm that after close, the same pages have `Tag` false and page 10 has `Tag` true. Asserting the enum's numeric values directly would also catch any accidental reordering of the members.